When a user's manager has a one-word name, the manager value read from the directory comes out wrong. "CN=Madonna,OU=Sales" should become "Madonna", the same way "CN=John Smith,OU=Sales,DC=corp" becomes "John Smith". Rules that match on the manager's name depend on this value being right.

In the "manager" case, the code splits the whole distinguished name on "CN=", spaces and commas, then keeps the first one or two pieces. That works for "CN=John Smith,OU=Sales,DC=corp", where the first two pieces are the first and last name. A one-word name breaks it. "CN=Madonna,OU=Sales" splits into "Madonna" and "OU=Sales", so the second piece, which is part of the path, gets treated as a surname. A rule such as <manager>.Equals(Madonna) then never matches.

The fix is to cut the value at the first comma before splitting, so only the CN part is split. I keep the existing separators and the one-piece versus two-piece handling as they are. The same splitting happens in the remote-row processing. There it also indexes result[1] without checking the length, so it needs the same cut and a length guard. A test should set a rule on a one-word manager and check that the rule's result appears on the user.